The swipe-to-open context menu misbehaves while it is being dragged. When the menu is closed and the user drags the wrong way (against the open direction), the item jumps partway open instead of staying put. When the menu is already open and the user keeps dragging in the open direction, the item snaps back toward closed. The drag should follow the menu's real open or closed state, so a closed item never slides open from a backwards drag.

In the running phase of the pan, the offset for both directions is chosen by the sign of TotalX, not by whether the menu is open. For Right, a positive TotalX is taken to mean "sliding back from open", so a closed menu dragged right by 20 with OpenMaxPixel 50 lands at -30, partly open. For Left, a negative TotalX on a closed menu gives OpenMaxPixel plus TotalX, which is also partly open. The reverse goes wrong too: on an open menu, a drag further in the open direction uses raw TotalX and moves the item toward closed. The gesture already tracks the real state in _isOpen, so I will pick the base offset from that: start at zero when closed and at the open position when open, then add TotalX and clamp as before. I keep the clamps as they are. I will update the comment so it covers the closed case, which now clamps to 0.

In the completion branch for the right direction, the menu opens only when TranslationX is at most -threshHold, yet it still checks TranslationX's sign to choose between -OpenMaxPixel and OpenMaxPixel. If threshHold is positive, which is probably the case, that check is always negative and adds nothing. If threshHold could be zero, a TranslationX of zero would open the menu toward the positive side, which is wrong. Always using -OpenMaxPixel removes that edge case. Tests should pin down that a closed menu dragged backwards stays at 0 in both directions, and that an open menu dragged further open stays at the clamp.